Transfer task statuses are named inconsistently across the backup code. This task class reports Cancelled and Processing, other code checks Stopped, Initial or Processing, and the immediate-execution path waits for TRANSFERRED, FAILED or UNCERTAIN_STATUS. The same state therefore goes by different names, and checks in one place can miss states set in another. For example, the manager's hibernate-all pass looks for Stopped, which this class never reports. Every part should use one status set: Waiting, Transferring, Paused, Completed, Stopped and Hibernated. That way status checks agree everywhere and the code builds against a single definition.

Today this rsync-backed task speaks its own dialect. Stop hands TransferStatus.Cancelled to DoStop. RsyncPrepare moves a task from Waiting to Processing. OnCompletedAbnormally sets _status to Cancelled while setting ExtendedState to ExtendedTTStates.Stopped. The Status getter returns Paused whenever _paused is set, unless the status is Cancelled. The guards in the completion handlers, the connection-wait path and rsyncAction_ProgressChanged all treat Cancelled as a final state. Meanwhile the task manager's hibernate-all loop tests for Stopped, Processing and Initial. The session code tests for TRANSFERRED, FAILED and UNCERTAIN_STATUS. Nothing lines up.

The cause is that there has been no single agreed set of values. The set I am settling on is Waiting, Transferring, Paused, Completed, CompletedWithError, Committed, Stopped and Hibernated. The doc comment for it says Stopped covers both cancelled and failed tasks. So in this class Cancelled becomes Stopped everywhere and Processing becomes Transferring. Waiting, Completed and Hibernated already match and stay. I considered keeping Cancelled as a separate value next to Stopped, so that user cancellation and failure stay distinct. But other callers, such as the manager, already reason in terms of Stopped. A second near-synonym would just reintroduce the split. ExtendedState already says Stopped in the abnormal path, so this also makes the two fields agree.

Some consequences need watching. Stop and OnCompletedAbnormally now both end in Stopped, so Status alone cannot tell a user stop from a failure. Anything that needs that distinction has to look at ExtendedState or the logs. The Paused override keeps its shape: a paused task reports Paused unless it is Stopped. The early returns in OnCompletedSuccessfully and OnCompletedAbnormally still refuse to overwrite Completed, Hibernated or Stopped, so a late rsync callback cannot resurrect a stopped task. CompletedWithError and Committed exist in the set, but this class does not use them.

Other places have to move in step. The manager's hibernate-all check becomes Stopped, Transferring or Waiting, and its queue sanity check compares against Waiting. Its progress accounting keys on Transferring. ExecuteTaskImmediately should quit its throwaway session on Completed, Stopped or Hibernated, and its doc comment needs the same names. That session code also renames TransferType.BACKUP_PROCESS and TWO_WAY_SYNCH to Backup and Sync. The omitted-task logging in the task deletion path compares against Stopped. Some comments still say "Initial status" or "Cancellation", and those probably need a look so they don't mislead. The other status consumers that aren't touched here also need checking, UI or serialization for example, since any persisted status names would change meaning.

A test should pin down the following. RsyncPrepare on a Waiting task sets Transferring. On a task that was already stopped, it returns false instead of throwing. Stop on a paused task makes Status report Stopped, not Paused. OnCompletedAbnormally yields Stopped but leaves an already Completed task alone. Progress events after Stop do not change _progress. For the session, a task reaching Stopped or Hibernated should cause StopProcessingTasksAndQuit to be called exactly once.